Inserting missing-tsn gaps accepts the two tsns in either order, but every caller is meant to pass the upper tsn first. Taking both orders blurs that convention and can produce a warning like "from 11 to 10" that does not match what was inserted. The gap range and the log message should both follow the upper-first convention, and the tests should use that convention too.

Right now `InsertTsnGaps` starts from `Math.Min(tsn, tsnComparitor) + 1` and loops while below `Math.Max(...)`, so either order fills the values strictly between the two. The warning, though, always prints `seekFrom` to `tsn`. When the lower value comes first, that text reads backwards. Rather than patch the message, I'll make the method follow the convention callers are supposed to use: start at `tsnComparitor + 1` and stop below `tsn`. I'll rewrite the comment to say that callers pass the upper tsn first whether going forwards or backwards. With `Math` gone, the `using System` directive is unused and can be removed.

The catch is that a call with the lower tsn first now inserts nothing, because the loop never runs. Every call site needs checking to confirm it passes the upper value first. The test that calls `InsertTsnGaps(10, 13, false)` has to become `(13, 10, true)`. It should still expect "6-8 11-12", which pins down that the strictly-between ranges come out right.